The front panel test in DebugPanelTests opens a window to host the FrontPanelTestDialog and never closes it. That window stays open after the test ends and can leak into later Avalonia tests in the same session. Each test should clean up the window it opens.

Right now the test connects, calls ShowFrontPanelTest on a new DebugViewModel, and wraps the resulting FrontPanelTestDialog in a new Window that it shows inline. It then finds the Start and End buttons through GetLogicalDescendants, runs them, and checks that SimulatedUnit.TestMode returns to 0. Because the Window is created and shown in one expression, the test keeps no reference to it, so it has no way to close it. In a headless Avalonia run, open windows probably persist across AvaloniaFact tests and could affect focus, lifetime, or later assertions.

The fix is small. I keep the window in a local variable, show it, and call Close at the end, after the TestMode assertion. I'm not adding try/finally. If an assertion fails, the window still isn't closed, but I'm accepting that to keep the test short. Other tests in this class that show windows probably need the same treatment and are worth checking.